Three bugs need fixing, each with a regression test to pin it down.

First, in survival, a player who dies just as a wave ends should come back when the next wave revives them. Instead the death still goes through.

Second, the pause menu's quit confirmation cannot be driven by keyboard alone. Arrowing down to Quit and pressing Return should open the confirmation, and arrowing right to No and pressing Return should keep the game running.

Third, in story mode, quitting to the menu without saving should drop any talk that was never saved. Returning to story, the Elder should offer the quest again.

The survival test currently stops once the first wave is running. I'll extend it: kill every spawner from a ToList copy of AlienSpawner.Spawners, since killing probably changes that collection while I loop over it. Then let a few frames pass, kill the player, and wait long enough for the next wave to begin. The assertion should be that Wave is 2 and the player is active and not dead. On the fix side, the Actor's dying coroutine has to check isDead again before it calls Death(). A revive during the death delay then cancels the death instead of being overridden by it.

The pause-menu test today opens the confirmation with a click and then pulses Horizontal_UI with a 1, 0, 1, 0 sequence. That never exercises reaching Quit by keyboard. I'll write a small local helper that sets an axis for one frame and then releases it. The test presses down on Vertical_UI four times, hits Return to open the confirmation, presses right twice to reach No, and hits Return again. The assertion stays that the scene is still survival and PausedPanel is showing. The likely cause is that the selection left on the paused panel keeps taking the arrows and Submit. So when the confirmation sets up its buttons it should clear the EventSystem's selected object.

For the story test, I'll take the quest, quit through the pause menu without saving, go back in through Space and StoryButton, and assert that TakeQuest() returns non-null, meaning the Elder offers the quest again. DialogueManager currently keeps requestedSectionChanges across scene loads. Clearing them in OnLevelFinishedLoading ties pending requests to the level, the same way its unsaved dialogue places already are. Whether any callers rely on requests surviving a load still needs a look.